The front office sale screen keeps the current line item's state private: its price, second price, quantity, discount, service and tax rates, the selected button group and item, the selected grid row, and whether the price is being replaced. Other screens that edit or display that line cannot read or change this state, so they cannot work against the sale in progress. That state needs to be reachable from outside the form. The form should also give one consistent calculation of the discount, service and tax amounts, with tax charged on the discounted price plus service.

Today frmFrontOffice holds the in-progress item state in plain Dim fields. IsReplaced is one I can see next to InvoiceHold and CustomerCardNo. The price, quantity, percentage, button and row fields (dProductPrice, dProductPrice2, dProductQuantity, dDiscounPerc, dServicePerc, dTaxPerc, nButtonGroupID, nButtonItemID, nSelectedRowIndex) are probably declared elsewhere in the class. Dim at class level is private, so a helper dialog has no supported way to read or push these values. Any such dialog ends up recomputing discount and tax its own way.

I want public read/write properties over the existing fields, not a change to the fields themselves. That keeps every current use inside the form working unchanged, and it gives callers a stable surface. I could make the fields Public, but that exposes the odd prefixed names and leaves no room to hook logic later. IsReplaced in particular reads better to callers as IsReplacePrice. Before writing the button ID properties as String, I need to confirm what type nButtonGroupID and nButtonItemID really have. The n prefix hints at a number, and an implicit conversion there would be easy to miss.

For the amounts I am adding read-only computed properties so there is one formula. The percentages are stored as fractions, so discount is price times rate and service is price times rate. Tax is (price − discount + service) × tax rate. These work on the unit price only. Quantity is not multiplied in, and ProductPrice2 plays no part. Callers need to know that, so I will note the fraction convention in a comment. A rate of zero simply yields zero. There is no clamping of negative or over-100% rates, and I am not adding any here.

After this, I should check that any dialog meant to use these values sets the rates before reading the computed amounts. I also need to confirm the existing whole-number or fraction convention matches what the form already stores in dDiscounPerc and the others. A test should pin the arithmetic. With price 100, discount 0.1, service 0.1 and tax 0.1, the discount and service should be 10 each, and tax should be 10 on a base of 100. With discount 0.2 and service 0.05, the tax base should be 85. Setting each property should round-trip through its getter.